After signing in, the home page still has blanks where the player's VIP level, the lobby's player and table counts and the bad-beat jackpot should be. Nothing asks for these values after login, and the lobby's reply is ignored. Players with location services turned off get no prompt, even though the game needs them. If the server connection drops after sign-in, nothing tells the player, who is left on a lobby that no longer works. After login, these values should load and show, a location prompt should appear when needed, and a lost connection should show the no-internet view.

Today the view model keeps chips and VIP chips, but nothing for the VIP level, the lobby counts or the jackpot. The server-message switch handles MAINTANANCE, ADMINMSG and the others, but has no LOBBYINFO case, so a lobby reply would go nowhere. The connection-lost handler only completes the pending login and logout replies. Before login that is enough, because the login screen shows the failure. After login the player gets no notice at all.

I will give the view model observable properties for the VIP level, player count, table count and bad-beat jackpot, so the home page can bind to them. The view model should also answer an App-level "LoadValuesAfterLogin" message. I subscribe in the constructor so the view model owns this work, and the page does not have to drive it. Whatever raises that message after a good login still needs a check, because it must send it from App. On that message the view model sends LOBBYINFO over the socket, then checks the location service, then fetches the VIP level from GetUserDetails through the web API. I read the LOBBYINFO reply as player count, table count, then jackpot, in fields 1 to 3. I parse the jackpot with the invariant culture so a comma-decimal locale cannot break it.

There are several edge cases. The location service comes from DependencyService and may not be registered on some platform, so I call it null-conditionally and compare to false. An unknown state then shows no GPS popup. The web call or the JSON parse can fail, and since this is an async void, everything sits in a try/catch that traces the error. The GPSPopup's buttons do nothing yet, so they need to open the location settings and close the popup. For the lost connection, I show the no-internet view only when UserId is not 0. That keeps the pre-login case on its existing path through the login reply.

A test should pin down several things. A LOBBYINFO reply should fill the counts and the jackpot. A VIP level from the API should reach its property. A dropped connection after sign-in should push the no-internet popup, and a drop before sign-in should not. The existing sign-in scenario probably now meets a popup right after login, so it needs a tap to close it before it checks the tabs and chips. Its VIP points check should then look at the label the home page actually shows.